The generated insert wrappers in the move-jobs data layer wrap every numeric column value in an explicit cast to double, even though the parameters are already doubles. The casts do nothing. The comments around them spend their words explaining that the casts do nothing, which makes a long, repetitive method harder to read and review. I want these column mappings to pass the double parameters straight through. Each column must still reach the bridge boxed as System.Double with exactly the same value, and the comments should describe what actually happens. Nothing observable should change.

Right now the method builds a Hashtable called dataTableColumnsMappings, keyed by bare column names. Every numeric column, from CDID, CDCEID, CDSEQ and CDJOBID through the quantity, price and amount groups, CDQAMT, CDMAMT, CDCCOID and CDCCODI, is added as ((double)(__paramX)). The comment above the first group already admits that the casts change nothing because the argument is already a double. A second comment near CDCCOID calls it "the same no-op double cast." So the code carries dozens of parenthesised casts, plus prose that only exists to excuse them.

The reason this is safe to simplify lies in how the value is boxed. Hashtable.Add takes an object. A double argument boxes to System.Double whether or not it is first cast to double, and an identity conversion on a double keeps its value. That includes NaN, infinities and negative zero. The entry the bridge receives is therefore the same type and the same value either way. The declared column type for these entries is Double, so matching it depends only on the parameter's static type, not on the cast.

The real risk is a parameter that is not actually a double. If any of these __param values were a float, an int or a decimal, the cast was doing real work. Without it, the value would box as Single, Int32 or Decimal and no longer match the Double declaration. The comments say the arguments are doubles, but I still need to check every signature in the method before dropping a cast rather than trust the comment. I will leave the short columns CDLSST and CDELSST alone. The same goes for the Boolean update flags and the date columns CDDT, CDQRDT, CDQDT, CDQRCDT and CDMDT with their null/DBNull passthrough and Convert.ToDateTime. Those already add their values without a numeric cast or need their conversion.

I prefer dropping the casts over the obvious alternative of keeping them and merely trimming the comments. The casts are what made the apology comments necessary. With them gone, the remaining comment can simply state that the argument is a double and boxes as System.Double for the declared type. That is accurate and is the fact a maintainer needs when changing a parameter type later. I will reword the CDCCOID/CDCCODI comment the same way so it no longer refers to a cast that no longer exists.

The same pattern appears in sibling wrappers, in spellings like (double), (System.Double) and (System.Object)(double). One of them also has a (System.UInt32) cast on SSTNOCL and bare (System.Object) casts on short columns. Those should be cleaned up consistently, but each needs the same signature check. In particular, the UInt32 one is only a no-op if that parameter is already uint. I also need to keep any comment there that claims numeric columns are boxed as double "even when already double" truthful after the change.

A test should call the method with distinctive double values and capture the mapping table passed to the bridge. For every former cast column, it should assert that the entry's runtime type is System.Double and its value is bitwise equal to the input, using NaN and -0.0 as cases. It should also assert that the set of keys and the number of entries are unchanged, so nothing is dropped or duplicated, since a duplicate key would throw. Finally, it should check that the date, short and Boolean entries keep their existing types.